In the send-slip browse form, the local variable names are misleading. In the load handler and in the save-class setup method, the variable called `whe`, which reads as "where clause", actually holds the "0"-or-error-message status string that each setup step returns. In `SetSelectText`, the variable that really holds a SQL where clause is called `whe1`. Anyone reading these methods has to work out what each variable means. Please rename these locals so the names match their roles. Behaviour must stay exactly the same.

Right now `frmSSendABrow_Load` declares `string whe = "0"` and assigns it the results of `SetCoboBoxIni`, `SetSelectText` and `SetSaveClsIni` in turn. After each call it checks `whe != "0"`, shows the value through `clsPublicFun.MessageBoxShow` with an error icon, and returns. `SetSaveClsIni` follows the same pattern. It stores the results of `mSaveData.RebindControl()` and `mSaveData.SetDefaultData()` in its own `whe`, returns early on anything other than "0", and otherwise returns `whe`, which is "0" at that point. In both methods the variable is a status or error message and has nothing to do with a where clause.

`SetSelectText` is the reverse case. Its variable `whe1` really does hold SQL fragments: " where tsellsend_state=0 " for the number picker and an empty string for the customer, approver, department, salesman and maker pickers. Each value is passed alongside `Orderby` into `SetSelectParam`. The trailing "1" suggests a second or alternative where variable, but there is no first one in this method.

The fix I'll make is a rename only. In the two status-carrying methods, `whe` becomes `ret`. In `SetSelectText`, `whe1` becomes `whe`, because that short name fits a where clause best, and the method already uses a similar abbreviation, `Orderby`, for the sort fragment. I considered a longer name such as `errMsg` or `whereClause`. I'm staying with the file's terse style instead, so the change stays small and the new names look like the rest of the class. I'm also leaving the "0" status convention itself alone. Replacing it with a bool or an exception is a much bigger change that would reach into `mSaveData`'s methods and the other setup helpers, and that is not what this task asks for.

These are locals, so scoping is the main edge case. I need to check that no `ret` already exists in the load handler or `SetSaveClsIni`, including in the catch blocks, which probably use `ex`. I also need to check that `SetSelectText` doesn't declare or use a `whe` anywhere outside the regions I'm touching. A clash would either fail to compile or, worse, shadow a field with the same name. I'll check the class for any field called `whe` or `ret` so that no read silently binds to a different symbol. Every assignment, comparison and argument use has to change together. If one old name is left behind, the build breaks or the code points at the wrong variable.

Nothing outside these three methods should need to change. The names are local, and `SetSelectParam`, `SetCoboBoxIni` and the `mSaveData` calls keep the same signatures and arguments. The comment above the load sequence talks about steps stopping at the first non-"0" result and never names the variable, so it stays accurate as written. The initial values stay the same: "0" for the status variables and "" for the where variable.

Because this is pure renaming, a test should confirm that behaviour is unchanged. Loading the form with every setup step returning "0" should show no message box and leave the pickers populated. If one step returns an error string, for example `RebindControl` failing, that exact text should appear once, and the later steps should not run. The number picker should still be built with the tsellsend_state=0 filter and ascending number order. The other pickers should still get an empty filter along with their own order-by clauses.